The main report window's navigation side panel and its guide viewer form are referred to by names spelled "Guid", which reads like the System.Guid type rather than "guide" (the Chinese comments and the panel caption "导航" call it a navigator). This is confusing whenever someone reads the code, especially since the panel's designer setup also assigns a real System.Guid to its ID. The misspelling should be corrected to "Guide" everywhere it appears, in the form, its designer setup and the tests that reach in by name. Runtime behaviour must stay exactly the same.

Right now the designer code declares a DockPanel field named dockPanelGuid. It builds the panel, registers it in dockManager1.RootPanels, docks it left, gives it the caption "导航", sets its Name string to "dockPanelGuid", adds it to the form's Controls, and wraps it in SuspendLayout and ResumeLayout calls. In the main form code, bbiBrowse_ItemClick toggles that panel's Visibility between Visible and Hidden. A private FormGuideViewer field, _FormGuid, holds the single guide viewer that treeListOften_Click and treeList1_Click create. Several other handlers activate or clear it. The module combo handler calls ClearItems on it.

The problem is only the name. "Guid" is a misspelling of "guide". In this codebase it is also a trap, because the same designer block calls new System.Guid(...) for the panel's ID. A reader searching for Guid hits both the type and the panel. Nothing is functionally broken.

I'll rename the designer field to dockPanelGuide and the form field to _FormGuide, and update every reference. I'm not going to add a wrapper property or keep the old names as aliases. These fields are private and only this form uses them, so a plain rename is cleaner. I'll edit the designer file by hand rather than regenerate it. Regenerating could reorder or re-serialize unrelated properties such as sizes and locations, and I want the only difference to be the identifier.

A few details need care. The Name property string "dockPanelGuid" also changes to "dockPanelGuide". That string can matter for DockManager layout persistence, because saved layouts can key on panel names or IDs. The panel's ID Guid stays the same value, 468863d5-e45b-4ef6-8fda-44d491f5e372, and that probably keeps any restored layout matching. Still, whether the project saves and restores dock layouts by name needs a look. If it does, an existing layout file might not bind to the renamed panel. I'll leave dockPanel1_Container and the other generically named controls alone to keep the scope tight. I also shouldn't touch the only-one-viewer check, where a viewer is created only when _FormGuide is null or disposed. The rename must keep that logic exactly as it is.

Other code reaches these fields by string through reflection, and the compiler won't catch those. The test fixture resolves fields by name: Field<DockPanel>("dockPanelGuid") in the browse-toggle test, and Field<FormGuideViewer>("_FormGuid") in the guide viewer tests. Those strings must become "dockPanelGuide" and "_FormGuide", or the tests will fail at runtime when the lookup finds no field. I'll also grep the whole solution for "Guid" used as a word fragment referring to the guide, outside real System.Guid uses. Any other reflection, resource keys or serialized designer data could still hold the old name.

For tests, the existing ones should stay as they are apart from the new field names. Pressing bbiBrowse should leave the panel with Visibility Hidden and Visible false. Focusing tree nodes should populate the same single viewer, parented to the main form, with the expected item lists. After the viewer is disposed, clicking the tree should create a fresh one. Having these pass against the new names shows that the fixture's reflection resolves and that behaviour is unchanged.